PPSData no longer builds against the current PPS2CBSettings and TELREREXServiceReferenceHelper. The settings class now exposes the assets directory and the company data directory only through get_AssetsDir() and get_CompanyDataDir(account), and GetLatestFPLMsgItem now takes three more arguments. The flight-plan code that picks the latest FPL message and works out the aircraft type from .ac6 files must compile again and behave as it does today.

Today this code takes the latest FPL message for the flight and reads the registration after "REG/". It then picks the aircraft type by checking the assets directory for .ac6 files in a fixed order. It tries the full registration first, then the last three characters when the registration has at least three, and then the flight's ATCId. It reads the directory through PPS2CBSettings.AssetsDir, which no longer compiles. I'll switch all three checks to get_AssetsDir(). The name is unusual, but it is the accessor the settings class offers now. I'm keeping the Length >= 3 guard and the order of checks exactly as they are, so a registration with a shorter name still can't throw in Substring. The ATCId branch assigning strREG is a separate question, and I'm not touching it here.

GetLatestFPLMsgItem now wants three extra arguments. I'll pass false, "" and false, which are probably the neutral values that keep today's selection. I still need to check that against the helper's definition before relying on it. The same property-to-getter switch is needed wherever PPS2CBSettings is used: the route file path built from CompanyDataDir, the FRViews.XML lookup, and probably other callers I should search for. A test should point the assets directory at a temporary folder and check each branch: full registration, three-character suffix, and the ATCId fallback. A second test should confirm that the chosen FPL message is the same as before for a sample message list.